In the add method of the root integration trigger repository, the local that holds the result of `AddAsync` is called `actionTemplateEntity`. It looks copied from another repository and misleads readers. Rename it so it clearly names the EF change-tracking entry, with no change in behavior.

The method first checks for an existing root integration and throws a `ConflictException` with the formatted `ExistingRootIntegrationFound` message. Otherwise it calls `Context.RootIntegrationTriggers.AddAsync` and wraps `.Entity` in a `Result<RootIntegrationTrigger>`. The value `AddAsync` returns is an EF entry wrapping the tracked trigger, not an action template. The name `actionTemplateEntity` suggests the wrong domain type, and the name is probably left over from similar code elsewhere.

I'm naming it `entry`, because that is what EF returns, and I'm using the same name in `WikiItemRepository.AddAsync`, where it is currently `properties`. The other meaningless or misleading locals in this pass get the same treatment: `inUse1`/`inUse2`/`inUse3`, `locations`, `velocity`, `wikItem`, `isrvField` and `emptyrepositoryResultExport`. This is a rename of a local only, so the logic, the return value and the conflict check are untouched. No new test is needed. The existing tests for adding a trigger and for the conflict path should pass unchanged.